When contacts from another XML file of the program are imported into the shown page, the saved contact file should hold exactly the imported records and the ones already there. No stray or empty Professional or Contact elements should be left in the book's file.

In ClassPersonMgnt, two blocks push a person's values into the Xml database: one for the professional part and one for the contact part. Each has an Else branch that calls theXml.isPathExist on thePath plus "/Professional" or "/Contact" with creation on. That branch runs even when the caller passes a mainNode to write into. In that case the code probably creates an element at the document path that is never filled, because the values go under mainNode. With imports and merges that pass a node, this likely leaves empty or duplicated elements in Contact.xml.

The fix is to create the path only when there is no mainNode, by turning each Else into ElseIf mainNode Is Nothing. I'm not removing the fallback, because path-based callers still need it. The later code that writes under mainNode needs a look to confirm it creates its own children. A test should import a source book's Contact.xml into another book twice. It should then check the names in the saved file against the grid, check that every id is distinct, and check that a company import lands only in Company.xml.